Services across the codebase use the subscription-change enum under different member names. This file uses ADD and REMOVE, while others use Add/Remove or SUBSCRIBE/UNSUBSCRIBE. Subscribe and unsubscribe calls should all use one consistent naming, so the shared enum can be tidied up and every component compiles against it. The behaviour of subscribing and unsubscribing in the network configurator must stay exactly as it is.

In this file, Subscribe and Unsubscribe pass SubscriptionType.ADD or SubscriptionType.REMOVE in two places. One is notificationHandler.ChangeSubscription for the root address. The other is subject.ChangeSubscriptionNC for an individual element. Other services spell the same two values differently. Once the enum is settled on Subscribe and Unsubscribe, the uppercase members probably no longer exist and this file would stop compiling. A shim keeping ADD and REMOVE as aliases would compile, but the inconsistency would remain, so I am renaming the call sites instead. The replacement terms also read naturally next to the method names.

The control flow stays untouched. The root subscribe still registers the profile network-wide and then walks NodeList. Per-subject subscription still stops at the first failing node and does not roll back earlier ones. Unsubscribe on the root still skips the nodes. Those quirks are outside this change. ChangeSubscriptionNC implementations in other element classes may compare against the old member names, so they need a look. A test should check that root and element subscribe/unsubscribe still reach the handler with the matching Subscribe/Unsubscribe value, and that the MethodResult outcomes are unchanged.